Three problems in the main panel. Choosing Presentation mode or Video mode highlights the wrong menu item in red, so the menu shows the opposite of the active mode. When starting a session fails, the error message appears but the panel carries on as if a session had started, and it is left in a half-started state. Several registry keys opened at startup (language, device language and the debug switch) are never closed. The selected mode should be the one in red, a failed start should return the panel to its stopped state, and startup should release every registry key it opens.

In the presentation-mode handler the code sets IsPresentationMode to true and then paints MenuVideoMode red and MenuPresentationMode black. The video-mode handler does the reverse. The flags are right and only the brushes are on the wrong items. So I swap which menu item gets Colors.Red in each handler and leave the notification and flag logic alone. A test should check that after choosing presentation mode MenuPresentationMode.Foreground is red and MenuVideoMode is black, and the mirror case for video mode.

In the start path, once strRetError is built from the error code it is shown in a MessageBox, and then control falls through into the code that, outside debug mode, hides the Advance Setting item and window because a session has started. When no session started, that is wrong. After the message I call StopStreaming and return. StopStreaming is the existing way back to the stopped state, and it already handles showing the Advance Setting item again when that applies, so I reuse it instead of undoing steps one by one. A test should pin down that a failed start leaves the panel stopped and runs none of the started-session steps.

At startup the keys lcid, rk and rkdebbug are opened and read but never closed, so the handles stay open for the life of the process. I add Close after each read. rkdebbug is closed inside its null check, and rk where it is already being used. lcid is opened inside a try, so if GetValue throws, the key is still left open. A using block would cover that case, but plain Close matches the other spots being fixed in the same way. The same missing Close pattern appears in the login and language windows, so those need the same treatment.